The panel painters in the Dock namespace read their colours through a base member called yh, and they pass a colour-scheme member called yj when they build their style objects. Those names tell a reader nothing. It is hard to see which member holds the JNSB colour table and which holds the scheme. The constructor comment that warns callers to set yh themselves is just as unclear. The two members need descriptive names, used the same way in every painter, so the colour lookups read plainly. Painting behaviour must stay exactly the same.

Each painter in this area inherits two members from a shared base. One, now called yh, holds a JNSB instance that answers colour queries through a(PanelColors.X), plus a few helpers such as f(), b() and dbt(). The other, yj, is the scheme passed into the JNSB constructor. In the VS2010 painter here, the constructor always calls base(manager, false) and builds the JNSB only when createScheme is true. The doc comment says that callers passing false must set yh before anything reads it. The drawing paths read yh directly for pressed, selected and hot-border colours, and for the tab border colour.

The trouble is readability, not behaviour. Nothing about yh says "the panel's style and colour table", and nothing about yj says "colour scheme". I will rename them in the base to PanelStyles and ColorScheme. I am choosing a plain rename over a wrapper property or a local alias in each painter. Aliases would leave two names for the same state, and the constructor comment would still have to name one of them. A single rename keeps every access site identical in meaning, and the comment can name the real member.

The base declaration changes, and so does every painter that touches these members. That includes the Office2007, Office2010 and Office2003 painters, plus whatever other classes use them. Both the this.yh form and the bare yh form have to be caught. Method names on JNSB such as a, f, b and dbt stay as they are. I only change the member being dereferenced. The createScheme=false path keeps its contract: the member stays null until the caller assigns it. The comment must now tell callers to set PanelStyles. I also need to check that no subclass or other type declares its own PanelStyles or ColorScheme, which would shadow or clash with the base after the rename. Reflection or serialization that reads these fields by name probably does not exist, but I should search for the old names as strings to be sure.

For testing, a build is most of the proof, because any missed yh or yj will fail to compile once the base no longer declares them. Beyond that, a rendering check for one painter per style should show identical colours for pressed, selected and hot-border states before and after. A test should also construct JNSBN with createScheme false, assign PanelStyles, and then draw, so the deferred-assignment contract in the comment stays true.